BPJS transactions made through the v3 service come out incomplete. The customer-facing admin fee and the total amount are never filled in. The status payload is parsed as if it were a PLN prepaid response, so BPJS-specific status details are lost. Stored records should carry the correct fee, total and BPJS status.

When a BPJS transaction is created here, the code copies transaction_amount into Price, partner_price into PriceB2B and admin_fee into AdminFeePartner. It never sets AdminFee or Total, so anything that shows or sums those fields gets nulls. Later, once checkBPJSStatusByTransactionID succeeds, the data is deserialized into StatusPLNPrepaidResponseModel and re-serialized into StatusPayload. That is a copy-paste mistake: fields that PLN prepaid lacks are dropped from the saved payload. I'll set AdminFee from admin_fee and Total from total_price plus admin_fee. I'll also deserialize into StatusBPJSResponseModel.

The same pattern appears in the v2 and non-versioned services, covering BPJS, PDAM and voucher. Those need the matching fixes so all paths stay consistent. Because the values are nullable doubles, Total becomes null if either part is null. A test should check that AdminFee and Total are stored for a sample inquiry. It should also check that StatusPayload keeps the BPJS-specific fields.